The field that holds the worst baseline's relative precision is misspelled as "worstLine_Ralative". The name should be corrected to the proper spelling everywhere it is used. This is purely a readability and searchability fix: the computed value and the report text must stay exactly as they are.

Right now the static Int64 `worstLine_Ralative` is declared alongside the other worst-line fields such as `worstLine_Std`. It is reset to 0 in the routine that scans `lines`. It gets assigned `Relative(l.Length, std)` when a worse baseline is found. It is then appended after "relative precision 1:" in the summary line that starts "Worst baseline: ". The typo makes the field awkward to grep for and stands out beside correctly spelled names. A rename is the only sensible fix; nothing about the logic needs to change.

The declaration lives in another file of the same partial or static class, so the rename has to happen there too. Otherwise the build breaks. I should search the whole project for any other references to "Ralative", and for similar misspellings such as a point-side counterpart, before finishing. A test only needs to confirm that the project compiles and that the worst-baseline report text is unchanged for a known set of lines.